The code that saves Kalman filter previsions for vehicles, speed and occupancy uses a loop counter called `signalId`. The name suggests a signal or station identifier, but the value is only the position in the forecast horizon. It picks the prevision, sets its timestamp and decides which row carries the filter state. Anyone reading or reviewing this code is likely to misread what the loops do. I want the counter to have a name that says what it is, in all three measure blocks, and the rows that get written must stay exactly the same.

In each of the three blocks (vehicles, speed, occupancy), a local integer starts at 0. It is the index into the filter's `PredictionList`. The prevision timestamp is `timeUpper.AddMinutes(ms.TimeResolution * (signalId + 1))`. The `@measure` value is `previsions[signalId]`. Only when the counter is 0 are `@alpha`, `@beta` and the P terms bound; on the other rows the P terms are bound as null reals. The first loop runs while the counter is below `previsionsSaved` and executes `command3`, the update of existing rows. The second loop runs on to `previsions.Count` and executes `command2` for the rows that are still in the future.

So the variable is a time step within the forecast window. It is not an identifier of any signal. The name `signalId` invites a reader to think it keys rows by signal. It could even be confused with `ms.Id`, the value that really identifies the station. Renaming it to `step` ties it to the step-based timestamp arithmetic it drives. It also matches the "step codes" wording that the neighbouring profile code already uses for time-of-day windows.

The three blocks are nearly identical. That suggests pulling them into one shared helper that takes the filter and the profile id. I am not doing that here. A refactor like that changes structure and would need its own careful review of parameter binding order and the `command2`/`command3` split. A rename carries no behavioural risk, so I keep this change to the rename. I also prefer `step` over a bare `i` or `index`, because the value feeds the time offset and not just the list lookup.

The rename has to be complete inside each block: the declaration, both loop conditions, the early-exit check, the timestamp, the list index, the zero test that gates the filter state, and both increments. If I miss one occurrence, the build will fail, or it will silently pick up some other variable. Each block declares its own counter, so they already sit in separate scopes. I still need to check that no variable named `step` already exists in an enclosing scope of this method, because that would cause a conflict. The other places getting similar cleanups (`newTimeLower` becoming `timeFuture`, `week` becoming `dayOfWeek`) are separate local renames and do not interact with this one.

There are no behavioural edge cases to handle, because no expression changes its value. The existing edge cases stay as they are. The first loop can stop early when `previsionsSaved` is larger than the list, and a missing row makes `command3` a no-op. Those are untouched.

A test should show that the rows written are identical before and after the rename. For a known `PredictionList`, a `previsionsSaved` smaller than its count, a fixed `timeUpper` and `TimeResolution`, it should check three things. The first `previsionsSaved` steps go through the update command and the rest through the insert. The timestamps advance by one resolution per step, starting one resolution after `timeUpper`. Alpha, beta and P are bound only on step 0. It is worth covering all three profile ids so that no block is left with a stale reference.